The test helper that sends requests to the app behaves differently from the lower-level request path the tests already use. When the app answers with a non-success status, the failure should show up as a clear status assertion in both test classes that share this helper.

Right now Send builds its own HttpWebRequest. It sets the method, the x-glad-storeconfig header (the given descriptor or the default Descriptor) and the extra header pairs, forces ContentLength to 0 for PUT, and reads the body from GetResponse. An error status probably turns into a WebException thrown from GetResponse, so the test fails with an exception that hides the status and the body. The same block is copied into a second test class.

I'll make Send a thin wrapper over Raw. I pass App plus path, the chosen descriptor, null for what is probably the body, and the headers. Then I assert that the status is HttpStatusCode.OK and return the body. This keeps one request path, so the two cannot drift apart. I still need to check that Raw handles the empty PUT body the way the old code did with ContentLength 0, and that it returns non-OK replies rather than throwing. Both copies of Send change the same way. Xml and the other callers keep their signatures. A test should check that a non-OK reply fails with a status mismatch, and that normal GET and PUT calls still return the body.